The bitmap-font picker is meant to scan a folder, including subfolders, for .ofn files and list them by family name. Each family should show a sample drawn in its own glyphs and offer the sizes available, so the user can pick a family and a size. Today the font model has no notion of a font's size and no way to get a font's name and size from a file. As a result, the picker cannot group fonts or list sizes. Files that cannot be read should be left out of the list rather than breaking it.

BMPTextFont currently stores a name and a pixel height. Its toStream writes the version, the name length, the name characters, the height and then all 256 glyph images. fromStream reads them back in that order. It rejects a name length that is negative or longer than the rest of a seekable stream, and any exception makes it return false. The name is exposed as a lowercase `fontname`. The picker control calls `FontSet.ReadFontInfo` and `r.draw`, which probably do not line up with this model. There is nothing that records a nominal size, so two files of the same family cannot be told apart.

The size belongs in the .ofn stream itself, as an Int32 after the glyphs. The editor's shipped font is probably already laid out that way, since its last Int32 is meant to be the size. I could parse the size from file names like "_12pt" instead, but names are arbitrary. A copy renamed to green10.ofn with only its trailing bytes changed must still come out as size 10. So toStream gains the trailing write and fromStream gains the trailing read into a new field. The model exposes that field through a read-only FontSize, and `fontname` becomes FontName to match the picker's naming. Any other code using `fontname` still needs a look. I'm adding a static ReadFontInfo on BMPTextFont that loads a file through fromStream. It returns null on failure, and otherwise returns a FontInfo that keeps the path so GetFontSet can load the glyphs later. The picker then calls BMPTextFont.ReadFontInfo and DrawString.

Some edge cases matter. A truncated file, for example one that claims a 40-character name but has one byte left, fails the existing length check, gives null, and is skipped. A file that ends right after the glyphs now throws on the final ReadInt32 and is rejected too. I should check whether any shipped or embedded font, such as the player's 4x7 resource, lacks the trailing size. ReadFontInfo does not catch errors from opening the file, so it relies on the caller passing paths that exist.

Tests should build a temp folder containing the green font at 12 and at 10 in a subfolder, the 4x7 font, and a broken file. They should assert that exactly two families appear and that each sample has visible pixels. Green should list sizes "10" then "12" and 4x7 a single size. A toStream/fromStream round trip should keep FontSize.